Several test classes each define their own private helpers for talking to the replacement server: a raw send, reading back a table as JSON rows, and flipping a vw_Config value. The copies differ slightly in return types and behaviour, and none of them send the requests the way the logged-in app would (no bearer token, no JSON content type). I want one shared way for tests to read server tables, change configuration, and make authenticated calls. Then the tests stop drifting apart and can reach endpoints that need the app's token.

Right now this test class carries a static `Send(ServerProcess, path, body)` that wraps a bare `WebClient`. It does a GET when the body is null and otherwise posts it. It also has a `Rows(server, table)` that parses `_stub/tables/<table>` into a list of `JObject`. The configuration step in the login test goes through the same `Send` with `_stub/config?code=...&parameter=0` and an empty body. Other test classes repeat the same pattern. One returns a `JArray` instead of a list, one has its own `Config`, and another has a `Call` used to post an address. None of them set an Authorization header or a JSON content type.

These helpers are really about the server, so I'll put them on `ServerProcess`, which already owns the `Url`. The instance methods will be `Send(path, body = null)`, `Rows(table)` and `Config(code, parameter)`. `Send` attaches the token the app stores under "AthorizationToken" in `CrossSecureStorage` as a Bearer header. When there is a body it also sets `application/json`, so a posted address looks like the app's own request. I could have kept a static helper class next to the tests, but each call passes the server anyway, so making these members reads better (`server.Rows("users")`).

Edge cases: `Config` sends an empty string, not null, so it stays a POST. That matters because `Send` treats null as a GET. When nobody is logged in the token is probably empty, which gives a bare "Bearer " header. The `_stub` endpoints probably ignore it, but that still needs a look in the stub server. `Rows` filters with `OfType<JObject>`, so callers that relied on `JArray` indexing in other classes now get a `List<JObject>`. Their lambdas using `Any`, `Single` and `Count` still work.

Once the helpers move, this file no longer needs `System.Net` or `Newtonsoft.Json.Linq` imports, and the private copies go. The other test classes switch to `server.Rows`, `server.Send` and `server.Config` and drop their own copies and imports. The existing assertions already check the data they need: the user row's `facebookClientId`, the device's `active` flag, `accountLogs` counts, and that the config flags turn guest and social login off. If they still pass after the move, that confirms reads and config writes behave as before.